On the branch detail screen, two things go wrong. First, when loading the branch's coupons throws, the failure is only logged. The busy indicator can stay on and the user is told nothing, and this includes the case where the service answers with no error object at all. A failed load should end the spinner and show a "service unavailable, try later" alert.

Second, the Google Maps and Apple Maps directions links format the coordinates using the device's culture. On devices whose locale uses a decimal comma, this produces broken coordinates. All three navigation links should always use a decimal point.

In the coupon-loading method, IsBusy is cleared right after the awaited CuponesSucursal call returns, before the error dialogs. If that call throws, the line is skipped and the catch only calls ac.RegistroAppCenter(e). The spinner stays up and nothing is shown to the user. The method also throws deliberately when the response has a null Error, with the message "Problemas con el servicio de Cupones". That case lands in the same catch, so today it is logged and swallowed. Cupones keeps its previous value either way.

I'll make the catch the single place that handles failure. After logging, it sets IsBusy to false and awaits dialogService.ShowAlertAsync with the same "Servicio no disponible en este momento, inténtalo más tarde." text, titled "Atención" with "OK". I prefer this over moving the IsBusy reset into a finally. The early IsBusy = false before the dialogs is intentional, and a finally wouldn't give the user a message anyway. This matches the pattern I'm applying to the other view models' catch blocks, so the app behaves consistently. The comments about IsBusy staying set and the null-Error path change to say the catch clears the indicator and tells the user. Setting IsBusy to false twice, once on the normal path and again in the catch, is harmless.

For navigation, the Waze branch already calls ToString(CultureInfo.InvariantCulture) on EJEY and EJEX. Its comment even warns that the other two links use the current culture and can put a comma in the coordinates. I'll give the Google Maps and Apple Maps branches the same invariant formatting. I'll also reword the comment to say every link is culture-independent, rather than singling out Waze. EJEY still comes first as the latitude in every link. I need to check that CultureInfo is already in scope here; the existing Waze call suggests it is.

Edge cases to consider: the alert is awaited inside the catch. If showing the dialog throws, that exception escapes the method. That is acceptable, but I'll note it. The null-Error throw now produces the same user-facing alert as a network failure, which is the intended outcome.

Tests should cover three things. First, when CuponesSucursal throws, the error is logged, IsBusy ends false, the alert with that exact text is shown once, and Cupones is left unchanged. Second, a response with a null Error produces the same result. Third, with a culture that uses a decimal comma, such as es-ES, all three directions links contain a dot-separated latitude,longitude pair joined by "%2C".